The session-definition fingerprint code no longer compiles against the current shared helpers. The fingerprint call on the owner and the named arguments to the connection-attribute lookup are rejected. It should build again and produce the same fingerprints, because callers compare the returned checksum.

Two calls in this method break. The first is ConnectionString.GetConnectionAttributes, which is called with the named arguments alias and excludedSource. Those parameter names probably no longer match the current signature, so I pass the two nulls by position in the same slots. The position is what matters: a null in the wrong slot would still compile and quietly change which attributes come back. The second is owner.GetFingerprint(executionOptions, name, values). That instance or extension form is probably no longer available, so I call StringifyFormat.GetFingerprint(owner, executionOptions, …) instead.

The new call takes no separate method-name argument. To keep the method name contributing as the comment describes, I prepend nameof(GetSessionDefinitionFingerprint) to the contributing values. Appending it, or dropping it, would be simpler but would likely give different fingerprints. Whether prepending reproduces the old output exactly depends on how StringifyFormat combines its values, and I still need to check that. A test should fix the checksum for a known owner, options and container set, including the case where no attributes come back. Other callers of the old GetFingerprint form probably need the same rewrite.